Bonus coins from a finished pram walk carry over into the next one. When the park scene loads again, the coin counter should start at zero. Right now a replayed walk starts with coins already counted, which throws off its result.

Collect.bonusCoins is a static that nothing resets when a coin collector is set up. The collector setup in ChangeCollectedObject sets Collect.coins to 0 for the coin type, but it leaves bonusCoins alone. So after one walk, reloading Park keeps the old bonus in the total. The test setup hides this, because it zeroes bonusCoins by hand together with gifts and parentPoints. I'm moving the reset into the coins case of the collector setup, next to coins = 0. That ties it to the scene's own initialisation, not to the test harness. I'm also dropping bonusCoins from the test's manual reset so the test can no longer cover for the gap.

The test pins it down. After the walk finishes with "3" coins, it loads Park again, runs until the countdown reads "1:01", and asserts counter.text is "0". Gifts and parentPoints may need the same look later. Separately, FirstSteps skips marking the minigame objective when onlyWalk is set, and CrawlTests gains a check that reactivating steps still yields a single win.